When a host subscribes the same handler to the wrapper's Disposed event twice, only the latest adapter is remembered. The earlier adapter stays attached to the underlying C# code provider and can never be removed through the wrapper. Each add should be undoable by one matching remove, the same way ordinary .NET events behave.

Add_Disposed wraps the host's delegate in an adapter and subscribes that adapter to _CSharpCodeProvider.Disposed. It records the adapter in _DisposedHandlers, keyed on the host's delegate, and does so by plain assignment. A second add of the same delegate therefore overwrites the first adapter in the map, even though both are subscribed. Remove_Disposed unsubscribes whatever the map holds and then deletes the key. The first adapter stays on the provider for good, and a second remove finds nothing.

Rather than keep a separate list per key, I will combine the adapters with delegate addition, so the map value becomes a multicast delegate. On remove, I take the last entry of GetInvocationList and unsubscribe only that one adapter from the provider. I keep unsubscribing before the map is touched, as the existing comment promises. If more than one adapter was there, the map keeps the rest; if only one was there, the key is removed. A test should add the same handler twice, remove it twice, and check that the provider has no Disposed subscribers left. It should also check that after one add and one remove, the handler no longer fires.